The customer sales-ticket payment form in Finance still relies on helpers and field names that the rest of the finance forms have moved away from. Its payment result is taken straight from the dialog without a save step, and the suggested amount is the ticket's receivable total instead of what is still owed. The detail window, printing, Excel export, logging and message boxes also use the old calls and column names. Bring the form in line with the current business layer so payments on selected tickets are saved, logged, printed and exported the way the other finance forms now do it.

Today the payment handler checks that `GetSelectPiaoID` returned something non-blank and then builds an `os_Piao_Out` through `db_Piao_Out.CreateConditionObject`. It glues `m_sql_对应`, the ID string and a closing "')" together. It sums `JinE_应收额` over the returned tickets and passes that total to `FrmD_CustomerPay`. After the dialog it copies `pay2.stru_收款信息` straight into the return struct and reads `strMsg` and `Int_付款记录ID` from it. This form never calls anything that persists the payment, so unless the dialog saves internally, which still needs a look, nothing is recorded. The sibling forms now route their payment structs through `Parameters.CaiWu` transaction methods, such as the supplier opening-balance payment. The customer ticket payment should go through `Parameters.CaiWu.销售收款.Save_Transact_顾客_对销售票付款` in the same way, so `strMsg` and the record ID come from a real save.

The amount is also wrong for a partial payment. Summing the receivable total over-suggests whenever a ticket was already partly paid. Summing `欠款额` gives the outstanding debt, which is what a collection dialog should default to. Tickets come from `biz_Piao_Out.Query_osByCond` with a plain `销售票ID in (...)` condition. That replaces the SQL fragment concatenation, which depended on the old helper's text ending in an open quote and parenthesis. The catch is that the ID string must now be a valid IN list on its own. I need to check what `GetSelectPiaoID` produces, whether bare numbers or quoted values joined by commas, and whether it carries any stray quote meant for the old "')" suffix. I also guard `co_.objs` against null as well as `co_`, so an empty query result leaves the total at zero and the dialog still opens, as it does now.

On success, the two log entries move to `SaveLog.Write_App`, with the category folded into the message text ("客户收款：", "票据收款："). The grid still refreshes and `_Is_已经收款` is still set only on that path. The receipt printout now looks up the new record with `biz_YingSF_rec.Query_oByID` and prints it through `ToPrint.print_收付款` as a direct print, and the success box is still skipped when printing. The ticket list print goes to `ToPrint.print_销售清单打印`. Export uses `SelectPiaoDetailBy多销售票` on `db_YingSF_rec` and writes through `dgvToExcel.writeExcelFile` instead of the grid extension. The empty-result path that clears the hidden grid silently stays as it is.

Every `MsgBox.ShowInformation` becomes `MessageBox.Show` with the same text, matching the other forms. The failure text stays as `strMsg` followed by "操作失败：". The detail window reads the ticket ID from the `销售票ID` cell, not `Cell_票ID`. That only works if the grid column is actually named that way, so the designer file and any column definitions probably need renaming too. The customer form's columns are being renamed to business names (成本金额, 利润) in the same sweep, so I expect the same here.

I considered keeping `CreateConditionObject` and just adjusting the suffix. But every neighbouring form is dropping the db_* helpers for biz_* queries. Keeping one form on the old path would leave it tied to SQL text it does not own.

A test should check several things. An empty or whitespace-only selection shows the "没有选择任何票据" message and opens no dialog. The suggested amount equals the sum of `欠款额` for the selected tickets, and zero when the query returns nothing. A non-blank `strMsg` from the save shows the failure text without refreshing. A blank one writes both log lines, refreshes the grid, sets `_Is_已经收款`, and either prints the receipt for `Int_付款记录ID` or shows "操作成功！". It should also confirm that the selection string is accepted by the IN condition for one ticket and for several.